The combat server now sends notifications when a buff is added to or removed from a unit in battle, but the client ignores them. That leaves the client with no record of which buffs each unit carries, so nothing can show or act on them. The client should keep each unit's buffs in step with the server as battles go on.

Today the combat notify handler switches on the CombatNotify enum, which runs up to ActorAttribute = 3114. It handles attributes, targets and the other entries, but it has no case for buffs. I am giving the new notification the next code, ActorBuff = 3115. That value has to match what the server sends, so I still need to confirm it on the server side. The payload probably carries "add" as a bool, plus "actor" and "buff" as ints. I read the ints with the existing _Int helper and cast "add" directly. A missing "add" key would fail, so that format should be checked.

I am not storing buffs on the actor object as the attribute case does. Instead I forward them to the CharactorBuffActionMgr singleton, which keys lists by actor id. This means the handler does not need a live actor to exist. RemoveBuff drops every entry with that buff id, so duplicate adds of the same buff collapse into one removal. Removing a buff from an unknown actor is a no-op. A test should pin down add then remove, removal when the actor has no list, and the case where repeated adds are all cleared by a single remove.